The XML and PDF signing code reports outcomes as bare integers such as 1, 2, 3, 7, 8, 9 and 10. Anyone reading the code, or handling these codes in a caller, has to remember what each number means. The same values are also compared across methods, for example the "verification failed" check before signing. I want these status returns to carry readable names so their meaning is plain where they are returned and where they are checked. Callers must still see exactly the same numbers. While in these spots, drop throwaway temporaries that only hold a value until it is returned.

Right now `VerifySignature` returns 3 when the input is null, 2 when no `Signature` element exists, 0 when `CheckSignature` passes and 1 otherwise. The XML signing path calls it when `xmlSigner.ValidateBefore` is set. It stores the result in `verifyStt` and returns 10 when that equals 1. Later it returns 8 when no element matches `TagSigning` and 9 when the reference id comes out empty. The PDF signer uses the same style: 7 for a page number past `NumberOfPages`, and 6 when `PagesArray` is null or empty. Its multi-page loop also tests `rs == 7` to forgive an out-of-range page after at least one signature has gone in.

The core trouble is that the meaning of each number lives only in the author's head. The worst case is a bare 1 compared across method boundaries. If anyone changes what `VerifySignature` returns, the pre-sign check silently breaks. I'll use the named values `VALIDATE_RESULT` and `SIGNING_RESULT` that these files rely on. Verification outcomes go under `VALIDATE_RESULT` and signing outcomes under `SIGNING_RESULT`, since they are different code spaces even where they overlap numerically. I still need to check that each member's underlying value matches the literal it replaces: verifySuccess 0, verifyFailed 1, verifyNotFoundSig 2, verifyBadInput 3, sigMultiplePagesNotfound 6, sigPDFPageNumberNotAllow 7, sigXmlNotFoundTagName 8, sigXmlCantRefID 9 and sigDataIncludeSigInvalid 10.

I'm keeping the public signatures returning `int` and casting at each return site. Changing the return type to the enum would be cleaner inside the code, but it would break every caller that stores or compares these as integers. A cast keeps the wire values identical. I'm not touching every literal in one pass. For instance, the PDF path still has a `return 3` after its byte-array branch, and I'll leave that for now rather than guess which enum member it belongs to.

For the tidy-ups I'll inline `verifyStt`, `checkSign`, `rs_sign` (in the two spots where it only feeds a return) and `strDateUTC` in both date formatters. I'll also inline `dat` in the appearance text and `dt1` in the date parser. None of these change evaluation order or exception behavior. The `ToString` calls keep the same format and `InvariantCulture`, and the try/catch around the date conversion still covers the same expressions.

A test should pin down the numbers, not the names. A null input to `VerifySignature` should yield 3, and a document without `Signature` should yield 2. A valid signed document should yield 0, and a tampered one should yield 1. Signing with `ValidateBefore` over data carrying an invalid existing signature should return 10, and a missing tag should return 8. On the PDF side, a page beyond the document should return 7, and a multi-page request where a later page is out of range should still succeed once one page is signed. Asserting the enum members against their literal values would also catch any drift in the enum definitions.